Some influence lines on the power chart come out with no line at all, depending on the order in which a person's two styles are stored. In the one-state chart, a start of T then PP or P then PP draws nothing, though PP then T and PP then P do. In the two-state chart, a start of PP then P is not handled, and within one of the start branches an end of T with PP or P with PP, in either order, is not covered either. A pair of styles should draw the same line whichever is primary and whichever is secondary.

The routine fills lin() and lins from the start styles startdsP/startdsS and, for two-state lines, from the end styles enddsP/enddsS. The cases are plain Ifs, not ElseIf. Each case writes every slot from 1 to lins, so the one case that matches decides the result. When no case matches, lins stays at 0 and probably nothing gets drawn. The comments already admit this. In the one-state chart, a start pair outside the list, such as T with PP, leaves lins at 0. In the two-state chart only P then PP is tested, so PP then P falls through. The gap is the same each time: a test is written for one order of a pair that the styles can hold in either order.

The simplest fix that keeps the current structure is to widen each affected condition to an Or of both orders. I am not adding separate blocks or normalizing the pair, because the conditions would still not overlap, and the rest of the routine is written as flat per-case tests anyway. In the one-state chart this applies to the PP/T and PP/P start cases. In the two-state chart it applies to the P/PP start branch. In the end-style checks that sit next to the existing revarrow cases, I add T/PP and P/PP in either order. Each draws a PP line with two arrow sets and a reversed T or P line with one arrow set. The blank style stays tested as " ", and the stale comments go.

Tests should build a chart with influence lines whose block styles are swapped, then check that lins and the types, arrowsets and revarrow of lin(1) and lin(2) match for both orders. I also want to confirm that no pair now matches two cases. The other file's change to set accountID on "lorec" records is separate, but the new chart tests rely on it.